Several files in the ExternalChannel business layer carry `using` directives for NewCentralApiClient sub-namespaces, mainly Models and Exceptions, and one carries WSCloudSupport.Models. None of these imports are needed. They clutter the files, produce unused-using warnings and blur which client types each file really depends on. Tidy them away without changing behaviour.

This file imports NewCentralApiClient plus a set of its sub-namespaces: Exceptions and Models.BookingListRequestDto, BookingListResponseDto, CancelRequestDto, CancelResponseDto, ChangeRequestDto, OTA2015BResponsePayloadDto and PullData. The sibling files that talk to the same client have almost the same block. Probably the client's types were moved into the root namespace, or the code that used the sub-namespaces is gone, so these directives no longer resolve anything. I'll keep the root `using NewCentralApiClient;` and the System, Newtonsoft.Json and ExternalChannel.Data imports. I'll drop only the sub-namespace lines rather than switch to fully qualified names or aliases, since nothing in the body should reference them.

The risk is an extension method or exception type that still lives in one of those namespaces. If one does, the build fails or, worse, an overload resolves differently. So I'll do the same cleanup in the sibling files and in the one using WSCloudSupport.Models, then build the whole solution. No new test is needed: a clean compile, with the existing tests passing unchanged, shows behaviour is the same.